Several flags on the application function state object have inconsistent or misspelled names: ToolbarEnabled, DevicelistActivated, BitRateText next to RemoteSendBitrateText, and SetAcccessLevelEnabled with a tripled "c". The presenter code that sets and reads them is harder to read and search, and easy to mistype. These flags should be renamed to consistent casing and correct spelling. Every place that sets or reads them should switch over, with no change in behaviour.

In this file the default-sets routine sets DefaultSetsActivated to true and ToolbarEnabled to false before its work and resets both at the end. The reset code clears every *Activated flag, including DevicelistActivated, and a later else-if chain checks DevicelistActivated to decide whether to call DisplayDeviceList. The names are the only problem. "Toolbar" and "Devicelist" break the word casing used elsewhere, for example PhotoAlbumManagerActivated and ErrorListActivated. The state class is being reworked as an INotifyPropertyChanged type with a backing field and SetProperty for each settable property, so this is a good time to settle on ToolBarEnabled, DeviceListActivated, BitrateText, which matches RemoteSendBitrateText, and SetAccessLevelEnabled. I am not adding compatibility aliases under the old names. Keeping two names for one flag would bring back the confusion, and the compiler will flag every C# reference I miss.

Here I only rename identifiers at each use. The order of assignments and the control flow stay as they are. The other presenters need the same renames: the device list display, the second default-sets routine, disconnect, the bitrate text in the connection handler, and the access-level enabling. Views probably bind to these properties by string path, and the compiler does not check those. The XAML bindings still need a look, because a stale path fails silently and, for example, leaves the tool bar's enabled state unbound. A test should check that setting each renamed property raises PropertyChanged with the new name, so bindings that use it keep updating.